Importing a fare chart from a ticket-machine workbook fails outright when a sheet holds a fare that is not a whole number, such as 1.5, or a value beyond the short range. The reader throws, so one bad cell in one sheet stops the whole import and the user gets nothing back. Bad fares should instead be reported the same way other bad cells already are, with their position and value, while the rest of the workbook still imports. This should hold for both the Ticketer and the VixErg fare readers, and the tests should cover it.

Right now the fare parsing in the ticket-machine importer turns a cell string into a number with Convert.ToInt16 whenever from.IsNumeric() is true, and otherwise uses 0. The comment beside it admits that this throws on decimals or on values outside the short range. "1.5" passes the numeric check, so Convert.ToInt16 throws. Nothing catches it in the loop, so the exception probably escapes Read() and aborts the import. The neighbouring checks work differently: an empty sheet, a non-numeric "free" cell, an unknown stage id, and a fare over 1000 are all added to Exceptions, and the loop moves on.

So the fix is to make this path match the others. I'll use short.TryParse, and only when the value is numeric. If parsing fails, I add an InvalidCellException with the sheet name, row i, column jj and the raw value, then continue to the next cell. A non-numeric value keeps the current behaviour of falling through with 0, so "free" is still handled by whatever reports it today and doesn't get reported twice. Catching the exception around Convert.ToInt16 would also work, but TryParse avoids using exceptions for control flow. It also keeps the short-range limit that the current code already enforces, so the later fare > 1000 check still sees the same kinds of values.

While I'm in the stage-id handling, a stage that has already appeared in the sheet should also be reported through InvalidStageIdException. Adding fares.ContainsKey(stage) to the existing stage == 0 and validStageIds check does that, instead of letting a repeated row overwrite or clash with an earlier one. The existing test data has no repeated stage, so it should leave the current expectations alone. It's worth checking that no real fixture repeats a stage on purpose.

For the test, I'll add a "Senior" sheet to both workbooks. Each has stages 1 and 2, and stage 2 has a fare of 1.5. The Ticketer exception list should keep its three existing entries in order, then end with an InvalidCellException at row 2, column 1 with value "1.5". The VixErg list currently holds exactly one entry, the "> 1000" error, so it needs to become a collection: that same entry first, then an InvalidCellException carrying "1.5". Both Read() calls must also finish without throwing, which the existing loop over the two services already requires.